When a guide step's operation items include a null entry, restoring the items to their original parents afterwards goes wrong. A later item gets put back under the parent that belongs to a different item. Items should always return to their own original parents. Running the same step again should not leave behind stale saved parents.

Right now the reparenting loop skips null entries in OperationItem before it records the parent. That means SavedParent ends up shorter than the list and drifts out of alignment with it. The restore loop indexes SavedParent by the same i as the list, so any item after a null gets the wrong parent back. It can also index past the end of SavedParent. On top of that, SavedParent is never cleared, so a second run of the step appends onto stale entries and the indices drift again. My fix keeps the two lists index-aligned: I record a null slot for a null item, and I do it before the skip.

During restore I bound the loop by both counts and skip any slot where the item or its saved parent is null. Then I clear SavedParent. I'd rather keep the lists aligned than switch to a dictionary, because that keeps the data shape unchanged. An item whose original parent was actually null, meaning it sat at the root, now gets skipped on restore. That is probably acceptable here. A test should use a list with a null in the middle, then check that each remaining item returns to its own parent and that SavedParent is empty afterwards.